Several faults surround the data layer. When a query fails, the error disappears silently: the caller gets an empty or partial table with no message, and the connection can stop accepting later commands. Each database backup is added to the same file instead of replacing what it holds, so a restore brings back an old state rather than the latest backup. A new server's invoice numbering also starts from a hard-coded prefix "A" instead of the first prefix an administrator sets. All three should behave as users expect.

GetData declares its SqlDataReader inside the try block and closes it only on the success path. The bare catch swallows every exception. If ExecuteReader succeeds but reading rows then throws, the reader stays open on the shared connection, and later commands on that connection are refused. I'll declare the reader before the try and close it in a finally whenever it is non-null. In the catch I'll show the exception message, so the user knows the returned table is empty or incomplete. I'll still return dtr, because callers expect a table and not an exception. A test should force an error partway through a read and then check that the next command on the same connection works.

The backup always writes to the same fixed file, and without an option SQL Server appends a new backup set. DataRestore reads the file's first set, so every restore brings back the oldest backup. I could make the restore pick the last set, but that would mean finding the set count and would let the file keep growing. Adding WITH INIT to the BACKUP statement, so each backup overwrites the set, is simpler and keeps the fixed-file design. I'll update the comment to match. A test should back up, change data, back up again, restore, and expect the second state.

The table-creation step seeds InvoiceNumber with prefix 'A' because ResetInvoice only switches from a current prefix. I'll drop that seed so the administrator's first prefix is the real one. ResetInvoice then has to accept a server with no current prefix, and it needs its own change. A test on a fresh database should expect ResetInvoice(uid, "QZ", 100) to succeed and a reused prefix to be refused.